At the window size the client opens with, 1280×720, the chat box and the menu dock are pinned to the bottom corners and sit over the hotbar and the life/ki display. Dropping a bag item onto some hotbar cases probably lands on the chat or the dock instead of the case. The layout editor can move or hide the chat (Tchat) and the dock (Menus), but both ignore it. At the default size, every hotbar case should accept a dragged item. The chat and the dock should move out of the way of what they cover and stay where the layout puts them, or stay hidden.

Today `Chatbox.Place` runs from its own `Think`. It always sets the box at `Margin` and `canvas.Height - BoxHeight - 10`. `PlaceDock` always sets the dock at `GameCanvas.Width - width - 4` and `GameCanvas.Height - MenuDockCase.Height - 10`. Neither asks `Disposition` anything. A position saved by the layout editor is overwritten every frame, and a hidden piece is shown again. On a 1920-wide screen the corners are clear of the centred hotbar. At 1280 they probably overlap the Raccourcis and VieEtKi pieces, so a drop there goes to the wrong control.

I don't want to raise the chat and the dock for good, because that wastes room on wide screens. Instead, each one keeps its bottom-corner default. It climbs above Raccourcis and VieEtKi only when its rectangle would intersect one of them that is actually shown. The climb puts it just above that piece with a small gap. That small helper goes next to the other layout functions. Each control then reads its hidden state from `Disposition.Masquee` and passes the default to `Disposition.Poser` with its piece. That way a position from the editor wins over the default, and a hidden piece stays hidden. Passing `!IsHidden` into `Poser` covers the hidden case there too.

I'm making `Chatbox.Place` public and calling it from `UpdateSocial` next to `PlaceDock`, instead of from the chatbox's `Think`. Then both pieces follow the layout at the same point in the frame, driven by the game interface. `SetBounds` for the box, the log and the field still runs only when the position or width changes.

The test helper `TestScreen` hard-codes 1920×1080, so no test can reproduce the problem. I'm giving it a settable size that defaults to the old values, so existing tests are unaffected.

The test sets 1280×720 and gives the bag a Senzu in slot 0. It opens the inventory and finds the cell for slot 0 through the window's private `_cases` by reflection. It then drags from that cell to the centre of each hotbar item in turn and checks that the hotbar slot holds the item. Between drags it waits `InputHandler.DoubleClickMs`, so the next press on the bag isn't read as a double click that would use the Senzu. Last, the test moves the chat to (600, 300) and hides Menus through `Disposition`, waits, and calls `ToutRemettre`. The intent is to mirror how the layout editor leaves things, though what `ToutRemettre` restores still needs a look. It asserts that the chat stays at (600, 300) and the "MenuDock" child is hidden.